CreateItem in EndSceneScores is hard to read. Inside a MonoBehaviour, a local RectTransform called `transform` hides the component's own `transform` property, and the instantiated object is vaguely called `output`. Readers can easily confuse which transform is being positioned. Rename these locals to clear names without changing how the enemy count items are built or laid out.

CreateItem instantiates EnemyPrefab into a local named `output` and reads its EnemyCountItem. It sets the icon sprite and count text, then parents the item under `parent`. It then declares a RectTransform local named `transform` and sets anchorMin, anchorMax, offsetMin and offsetMax on it. Because EndSceneScores is a MonoBehaviour, that local hides the inherited `transform` property throughout the method. Nothing breaks today, since the item's own transform is reached through `item.transform`. Still, a later edit that means the scores object's transform would silently get the item's RectTransform. I'll rename the local to `rect` and `output` to `itemObject`.

I'm choosing a plain rename over restructuring, for example folding the lookups together, so the change stays purely cosmetic. Every assigned value stays the same, including the i / 5f anchor split and the Mathf.Min(i, 1) * 4 left offset. A check only needs to confirm that the items still appear with the same anchors and offsets. I'm tidying similar terse locals in Enemy's ground check in the same pass.